While the magnet power-up is active, gold coins never get drawn toward the player. The pull effect seems to act on the magnet pickup itself rather than on the coins. The magnet should attract gold that sits a short distance ahead of the player, which is what players expect the power-up to do.

Right now the switch on propsType in Run_Props has Gold break straight away. The attraction block, which checks getPlayer.isMagnet, computes dis from transform.position.z and, when dis is from 0 up to but not including 10, moves the object by a share of the gap each frame, sits under Run_PropsType.Magnet. So the only thing pulled is a magnet pickup, and only once a magnet is already active. That is backwards. The isMagnet flag is meant to describe the player's state, and the objects that should react to it are the coins.

The fix is to move the block under the Gold case and leave Magnet as a bare break. I'm not adding a separate type check or a new component, because the switch already separates the types. The distance window and the 10 * Time.deltaTime factor stay as they are. Coins behind the player (negative dis) should stay put. A test should confirm that with isMagnet set, a Gold prop 5 units ahead moves toward the player, while a Magnet prop does not move.